Across the job-related scripts, comparisons and assignments wrap plain literals in needless parentheses, for example `jobChoice == ("Chef")`, `jobLevel == (3)` and `clickPower = (14)`. This makes simple code look odd and harder to scan. We want a cleanup that drops these redundant parentheses everywhere. Behaviour must stay exactly the same: same job indexes, names and stats.

In StatManager.StartJob, each `if` compares `jobChoice` against a string literal wrapped in parentheses and sets `jobIndex` to 1 through 10 for Chef through Grocery. The parentheses do nothing. C# evaluates `("Chef")` as `"Chef"`, so the comparison is the same ordinary string equality either way. The job manager classes follow the same habit with `jobLevel == (n)`, `jobName = ("...")` and `clickPower = (n)`. I want one consistent style, so I'm changing all of them together rather than only this file.

I'm keeping the chain of separate `if` blocks rather than turning it into a `switch` or a lookup table. This is a purely cosmetic pass, and restructuring the logic would widen the review. Only the parentheses go. Every string literal, index and stat value stays untouched. That matters because typos in job names like "Restauranteur" are probably matched elsewhere. A test could confirm that each `jobChoice` string still maps to the same `jobIndex`, and that each `jobLevel` still yields the same `jobName` and `clickPower`.